The withholding slip (GENHYO_1) tests check the payer block, insurance amounts and life-insurance deductions, but nothing pins down the family section. That section has the ○ for having a deductible spouse, the dependant count, and the birth-date era, where one of four era boxes (明治・大正・昭和・平成) is circled. Without a test, a regression could print ○ in the wrong era box or drop the family marks unnoticed. I want a test that fixes this behaviour in place.

Today the suite builds a FormMain via TestEnv.StartMain, adds an employee with AddSyain, fills KOBETU6 fields, and then draws documents through PrintHotei.CreateDocument, reading the output with the Draw and Printed helpers. The existing GENHYO tests cover payer and amount columns. They do not cover C1071 (spouse ○), C1077 (dependant count), or the era fields C1113/C1114. The era field is special. It is probably emitted once per era box, and a per-box judging condition decides whether that box gets the ○, so checking Printed output alone would not show which box was marked.

For the plain fields I set k6 C1071 to "○", C1077 to 1 and C1114 to 45, then assert that exactly those strings come out under the KOBETU_D_2_ field names. For the era, I hook DrawClass.onJudgeJyoken before drawing. For every KOBETU_D_2_C1113 record it sees, the hook records o.Jyoken.個別判定要素, plus the printed first character when IsPrint is true. With C1113 = "昭", the expected sequence is 明治, 大正, 昭和○, 平成. That pins both the four-box layout and the single mark, and it relies on the hook firing after the print decision is made. This route is better than adding a field-specific helper because it observes the real judging path without touching production code.

The edge I care about is that the non-matching boxes show nothing at all, not even a blank. Appending text only when IsPrint is true covers that. No other code needs to change.